The unit conversion master view popup has three problems. It fills the From and To boxes with hard-coded day-first dates, so on a machine whose culture is not day-first the Search button misreads 01/04 as 4 January, and 31/03 fails to parse. On first open the grid shows every record, ignoring the financial-year dates already in the boxes, so what the user sees does not match the filter on screen. Pressing Delete when the selected row has been scrolled out of view can crash. The dates should work in any culture, the first load should respect the date range, and Delete should not throw.

Right now the constructor builds "01/04/" plus PropGetSet.CurrentYear and "31/03/" plus the next year as strings and puts them in txt_from and txt_to. btnSearch_Click later reads those boxes back with Convert.ToDateTime, which uses the current culture. Whenever the culture is not day-first, the round trip breaks. Rather than pin a format with ParseExact in the search handler, I'll build the dates with new DateTime(...) and write them with ToShortDateString. The boxes are then written in the same culture that Convert.ToDateTime reads, and any date the user types in their usual format still parses. One edge case still needs a check: with a short date pattern that has a two-digit year, the round trip can shift the century.

The first load sets ItemsSource to vm.vw_unit_convert_tran_main with no filter, so it disagrees with the boxes. I'll parse the two boxes the same way the search does and filter on TrDate >= from and TrDate <= to. One concern: if TrDate carries a time part, records on 31 March after midnight fall outside the range. The search handler probably compares the same way, so the behaviour stays consistent, but that is worth a look.

In the key handler, ContainerFromIndex returns null when the selected row is virtualised, and row.IsEditing then throws. I'll treat a null row as not editing, so Delete goes ahead. A test should open the popup under en-US and en-GB and check that both boxes parse back to 1 April and 31 March. It should also check that the first-load grid count equals a search with the default dates, and that pressing Delete on a selected row scrolled out of view does not throw.